The Channel union's case checks and singleton instances compare against bare integers 0 and 1. A reader has to work out which number means Production and which means Testing. Tag usage should read by case name, matching the Locale and UpdateError unions.

Today IsProduction checks `_tag == 0` and IsTesting checks `_tag == 1`. The cached instances _unique_Production and _unique_Testing are built with `new Channel(0)` and `new Channel(1)`. Nothing in those lines ties the numbers to a case except the property names. The CompilationMapping attributes also carry ordinals. If someone reorders cases or adds one, the literals can silently drift. I'm switching these spots to the named tag constants, Tags.Production and Tags.Testing, the same way Locale and UpdateError are being converted. Behaviour must not change, so the constants have to equal 0 and 1 respectively. The Tags holder for Channel probably needs a look to confirm it exists with those values.

I'm leaving the CompilationMapping attribute arguments as literals, since they describe case positions rather than runtime tags. CompareTo and the Tag property probably also touch `_tag` and should be checked for stray literals. A test should pin down the following: Production and Testing report the right IsX flags, Tag still returns 0 and 1, and ordering is unchanged.